Several local names in the Enova provider's product and customer sync code say nothing about what they hold. The variant code is kept in a variable called `sss`. The loop over variant attribute pairs uses `coQuery`. The stock worker parameter of `WyliczStan` is `MagazynEnova`, which reads like a warehouse and is capitalised like a type. The contractor loop variable is `z1`. This makes the variant-attribute mapping and the NIP lookup hard to follow and easy to misread. Give these locals and parameters descriptive, conventionally cased names, with no change in behaviour.

The variant-building loop walks `kombinacje`. For each `WariantTowaru` it reads `v.Wariant.Kod` into `sss`. It then tries to read each feature listed in `listaAtrybutow` and adds a pair (variant code, feature value) to `productAttributeMapping`. A failed lookup is swallowed by the empty catch. Finally it maps the variant code to the parent `t.Kod` in `productMapping`. Later, a loop over `productAttributeMapping` with the variable `coQuery` matches pairs whose key equals `i.Value.Symbol`. Each matched value goes into the first empty slot among `Pole1`, `Pole2` and `Pole3`. A slot counts as empty if it is null, empty or whitespace.

None of this is wrong. The problem is readability. `sss` is the variant code, so `kodWariantu` says that directly. `coQuery` is a single attribute of a variant, so `atrybutWariantu` fits. In `WyliczStan` the first parameter is a `StanMagazynuWorker`. It is used for `WgMagazynu[magazyn].StanRazem` and `StanZamówieńOdbiorcy`, so it is stock-level data, not a warehouse. Naming it `MagazynEnova` next to a real `Magazyn magazyn` parameter invites confusion. The Pascal case also makes it look like a type. `stanMagazynu` matches the worker type and local naming style. In the NIP lookup, `z1` is a `Kontrahent` from `cm.Kontrahenci`, so it becomes `kontrahent`.

I keep the Polish naming convention the file already uses instead of switching to English. Mixing languages in one file would be worse than the original names. I also leave the structure alone: the empty catch, the repeated `IsNullOrEmpty || IsNullOrWhiteSpace` checks, and the repeated `WgMagazynu[magazyn]` indexing. Folding those into helpers or caching the indexed value would change more than the naming problem calls for. Keeping the change purely to renames keeps it easy to verify.

On scope, every use of each name sits inside its own loop body or method. `WyliczStan` is private static, so renaming its parameter does not affect callers. Callers that pass the argument by position are unaffected, and C# parameter names only matter to named-argument call sites. Those would all be in this file and should get a quick search. I need to check that the new names do not clash with anything in scope. For `kontrahent` in particular, the enclosing method may already have a local or parameter of that name, and that would be a compile error. I also update the `Log.Debug` format call, which reads `StanRazem` and `StanZamówieńOdbiorcy` through the renamed parameter. The message text stays exactly as it is.

Edge cases don't move. The same keys and values go into both mappings. `productMapping.Add` still throws on a duplicate variant code as before. The stock value is still clamped at zero when negative. The NIP comparison still returns the first contractor whose cleaned NIP matches.

Since behaviour must not change, the check is that the project compiles and existing behaviour holds. Sensible tests would pin down three things. First, a variant with two attributes fills `Pole1` and `Pole2` in order and leaves `Pole3` empty. Second, `WyliczStan` with `StanRodzaj` set to 1 subtracts customer orders and clamps at zero. Third, the NIP lookup returns the matching contractor when `SprawdzajKlientaPoNIPBezKresek` is on.